The SyreNor transfer code is still compiled against version 18 of the OblaLio API, and we want it to build and run against V23 instead. Every source file that references V18 namespaces or aliases needs to target V23 so the whole project moves together.

This file sits in SyreNor.TransferComponents and imports OblaLio.Api.V18, its Geometry and Modeler namespaces, and two aliases, MeshFace and DesignMesh, that point at V18 types. The aliases exist to resolve name clashes with other imported types. If those aliases or usings stay on V18 while the rest of the project moves to V23, the MeshFace and DesignMesh types here would not match the V23 types that helper extensions such as GetConnectedFaces now take. So I retarget every V18 reference to V23, aliases included, and keep the same type names so the body of the file stays as it is.

The same bump has to happen in every sibling file. That means the Utilities helpers, the TransferObjects types, and the Processing code, including fully qualified uses like Matrix.Identity and BeamMethods.GetSectionBody. Any API members that changed shape between V18 and V23 still need a look once it compiles. The best test is a clean build followed by an existing transfer run that exercises meshes and mirrored bodies.